Local variable names in `DataRowLookup.GetLookupData` are misleading. The table is called `first`, its first row `first2`, and the result `destination`. I want names that say what each value holds, so the method is easier to read and maintain. Its behaviour must stay exactly the same.

Today `GetLookupData` calls `GetRows(source)` and stores the `DataTable` in a variable named `first`. It stores the first row in `first2` and builds the result in an `EasyDictionary` named `destination`. It then walks the table's columns, turns each column name into a key by replacing spaces with underscores and upper-casing it, and copies the first row's non-null values into the dictionary. `first` reads like a row rather than a table, and `first2` looks like a typo, so readers misread the method. I am renaming them to `table`, `firstRow` and `lookupData`, and rewording the comment about the empty case to use the new names. This matches the clearer-naming sweep I'm doing in related code, such as `whereWritten` in the search SQL builder and `propertyValue` in the dictionary conversion.

This is purely a rename. No logic, condition or return path changes, and nothing outside the method needs touching, since these are locals. Any test should pin down unchanged behaviour. An empty table should still give an empty dictionary. A column named "Order Id" should still map to the key "ORDER_ID". Only the first row's values should be used.